The fall step on the board has no behaviour of its own. It can already tell when some piece is ready to drop down or sideways, but nothing moves the pieces, and empty spawn cells are never refilled. After a match or a booster blast the field should settle: pieces drop, pass through portals, slide diagonally into gaps, and sources spawn new pieces until nothing can move.

The existing check in ItemFall reports that work is pending when any cell is ReadyForFall and either findFallDownCell or findFallSideCell returns a cell other than the one it started from. Nothing acts on that answer. Other code, such as the meow-time sequence in HeroMode that fires boosters and then waits for the grid to go idle, needs the fall to actually run. So I am overriding Process as a coroutine that does one step per frame and keeps going until a step moves nothing.

Each step takes the visible cells, those with row below 10 plus curPage.scrolled, ordered from the lowest row up, so that a lower piece moves first and frees space for the one above it. The first pass drops every ready piece straight down as far as findFallDownCell allows. When a piece cannot drop, it tries ProcessPortal if the cell has a toDownPortalLink. The second pass handles diagonals, but only for pieces that still cannot drop straight. It moves a piece sideways only when FallDownToCellBlocked says nothing above will fill the target cell, so a diagonal slide does not take a spot that a vertical fall should fill. Last, every empty source gets an ItemType.ANY piece from itemFactory, placed one unit above the cell so it visibly drops in. A test should check that a gapped column settles, that a portal passes its piece through, that a diagonal slide does not happen when a piece above can fill the gap, that sources refill, and that the coroutine ends once the board is stable.